On the bank account screen, the last field a user types in before saving sometimes does not reach the dataset, so the edit is silently lost. An "Update" request for a detail row that cannot be loaded also fails. Edits should commit reliably, and updates should stop cleanly.

The loop meant to flush pending edits calls EndCurrentEdit on this.BindingContext[this.dsBankAcct1.Tables[i]]. That looks up a binding manager keyed on the DataTable itself. The controls are probably bound through the dataset plus a table-name member, and a (data source, member) pair keys a different manager. So the edit I end is probably not the one holding the typed value. I'll switch to the two-argument indexer with dsBankAcct1 and the table's TableName, which should match how the bindings are registered. The loop bounds stay the same. I still need to confirm the controls really bind as dataset plus member, not straight to the tables.

In the "Update" case, Edit(strBankAcctDtlId) runs, and then drCurrentRow.CURRENCY_CD is read without a check. If Edit finds no row, that read throws. I'll return null when drCurrentRow is null, before anything is added to arg. Callers probably need a look to make sure they handle a null return. Tests should cover two things: the last typed field is saved without the user tabbing away, and "Update" with an unknown detail id returns null without throwing.